Saving a floor and loading it again does not give back the same floor in two cases. A decoration whose tile is `TileIndex.Empty` loads with a different tile. A story whose text element is empty (`<StoryText />`) throws the reader off, so the scripts after it are lost or wrong. A reader also hangs when it is asked to skip on from trailing whitespace at the end of input. Floors must round-trip faithfully, and loading must always finish.

`TileIndex.FromString` keeps only '0' to '9' and skips every other character. `TileIndex.Empty` is probably written with negative coordinates, so the minus signs get dropped and the value reads back as a different tile. I'll keep '-' in that parser as well. `MapGridPosition.FromString` stays digits-only, so its comment should stop claiming it parses the same way. The story reader's branch for an empty text element only calls `ReadStartElement()`. That probably leaves the reader one closing tag short, so everything after it, including later scripts, is misread. After it I'll call `MoveToContent()` and `ReadEndElement()` so both branches end in the same place.

`SeekToNext` loops on `reader.Read()` until it reaches an element or end element. Past the end, `Read()` returns false and the node type never changes, so the loop spins forever. Checking the return value and stopping there is simpler than special-casing the node type. The tests should add an empty-tile decoration and rewrite the written text elements to `<StoryText />`. After reloading, the last thing's tile should be `TileIndex.Empty` and the Orange script's portrait should be intact. Another test should call `SeekToNext` on `"<Floor/>\n"` after two reads, under a timeout so a hang fails the test instead of stalling the run.